ClearSpecificDtcs and its non-blocking form accept a list of DTC numbers, but the native side only receives a pointer to the first number. No count goes with it, so the engine cannot tell how many codes were requested. The asynchronous form also keeps working after the call returns, while the caller's array is only held in place for the duration of the call. Both forms should deliver the exact set of codes, with its length, in a way the native side can rely on. Null and empty lists should be handled predictably.

Right now both P/Invoke declarations take a UInt32[] dtcs. The runtime pins that array and passes a pointer to its first element. The doc comments themselves admit that no element count goes with it, unlike the IntPtr and _length pairs used elsewhere in this class. A null array becomes a null pointer. For SmartApi_ClearSpecificDtcs_Async, the pin ends when the call returns, yet the work continues under a callHandle. So the native side either has to guess the length or read memory it no longer owns.

I could add a separate length parameter, like the other pairs. But the class already has CopyArray, which produces a count-prefixed block for a uint[]. Passing that block as a single UIntPtr keeps each signature to one argument and makes the length part of the data. So I change both externs to take UIntPtr dtcs and rewrite the doc comments. They now say that a null or empty array arrives as a null pointer, and that the async native call reads dtcs before it returns. The wrapper methods ClearSpecificDtcs and ClearSpecificDtcsAsync have to pass CFunctions.CopyArray(dtcs) instead of the raw array, and their comments need the same update. Who frees the copied block, and whether the native export matches the new layout, still needs a look.

Tests should cover several codes reaching the engine with the right count, and the same for the async path. They should also cover an empty array and a null array, each mapping to a null pointer without throwing.